When a case has a video-on-object state, the case-start snapshot for that object is meaningless. It reads its video name, play flag and loop flag from the very table it is still filling, so the name comes out null. Restoring the case start should leave the object with a clear "no video playing" state and log no errors. Right now that is not guaranteed.

When the case-start entry is built for a video-on-object state, the code creates a fresh, empty Hashtable called state_para. It then fills "VedioName", "IsPlay" and "IsLoop" by indexing that same table. Every lookup returns null, so the name is stored as null and the two flags go through Convert.ToBoolean on null. These were probably meant to be snapshot values, but nothing real is read. The case start of a video should simply mean nothing playing, so I will write explicit defaults: an empty string for the name and false for both flags. The alternative is to read the current values off the object's video component. I prefer defaults because the object may have no component yet at record time, and what is wanted is a known idle state, not whatever happens to be lying around. An empty name rather than null also keeps any later string handling on restore away from null, though that restore path still needs a look.

The existing state-control test will gain a "Screen" object with a MeshRenderer and a material. It gets a State_VedioOnOBJ state in "C1" alongside the hide and light states, with "VedioName" "clip", "IsPlay" true and "IsLoop" false. After CaseInit(true), the test should check that Screen has a VedioOnOBJ component and that Engine.Errors() is still empty. That pins down that the case-start video entry restores cleanly.